The card-write success check compares the result code against a bare literal 0. It should say what it means by checking against the named "success" result code, so readers know which outcome is expected. Card-writing behaviour must stay exactly the same.

When a card is written, the code sends a PmsPlusCommand.WriteCard command, reads the decimal ResultCode parameter, and throws VisionlineDeviceException whenever that value is not 0. The comment explains that only 0 counts as success and that a missing code also counts as failure. The literal 0 is a magic number, though. A PmsPlusResultCode enum with a Success member probably already exists, so the plain fix is to compare against (int) PmsPlusResultCode.Success. I'd use the enum rather than add another constant, because a second definition of "success" could drift from the first.

I need to confirm that PmsPlusResultCode.Success is really 0. Otherwise the behaviour changes quietly. The cast keeps the comparison numeric, so a missing code should still fail the same way it does now, assuming GetDecimalParameter returns null in that case. A test should show that code 0 succeeds and sets CardId from SerialNumber, and that a nonzero or missing code throws.